The generated BACnet enumeration members have been renamed to a single PascalCase style. Examples are ObjectType, AccessZone, NotSupported, Normal and StatusFlags, replacing the mixed PROP_/OBJECT_ prefixes and snake_case names. The access zone server object still refers to the old member names, so it no longer compiles against the regenerated data model. It also carries a leftover `using Utils;` directive. The access zone object should build and behave exactly as before, using the new enum names. This keeps the server project consistent with the rest of the codebase, which is being migrated to the same names.

The access zone object has three places that use enum members. Its type constructor calls ChangeType to pin PROP_OBJECT_TYPE to a constant OBJECT_ACCESS_ZONE. The object's initialisation sets the occupancy state to not_supported and the event state to normal. The change-of-value notification builds a BACnet_PropertyValue tagged with PROP_STATUS_FLAGS. The enum types now expose ObjectType, AccessZone, NotSupported, Normal and StatusFlags in their place. Other files are switching to the same style: All, Required, PropertyList, AnalogOutput, Device and so on. The fix is a straight rename to match.

I am not adding aliases or compatibility constants to the enums. That would keep two spellings alive, and the other call sites are already moving to the new names. The values behind each member must stay the same, because ChangeType casts ObjectType to uint, and that number is the property identifier on the wire. I should confirm that the regenerated enums keep their numeric values and do not only rename. The `using Utils;` directive also looks unused in this file. I will drop it, then check that the file still compiles, in case an extension method or helper came from that namespace. The default values passed to SetBACnetOutOfService and the LocalCommonDatabase calls stay as they are.

Other files that reference old member names, such as LocalCommonDatabase, the ReadPropertyMultiple handling and the client device, need the same treatment. A project-wide build is the real check. A test should create an access zone object and assert a few things: its object identifier type is AccessZone, its occupancy state is NotSupported, and its event state is Normal. It should also assert that the change-of-value list includes a StatusFlags entry with a null array index. Each of these should carry the same numeric codes as before.